The phone UI tests for signing out and for an error during mirroring assume the simulated device starts clean. They wait for the device's "SignedIn" count to reach exactly zero and for its "Sessions" list to have exactly one entry, then to be empty. If the device already has a signed-in user or an open session, for example one left over from another test sharing the device, these tests time out or read the wrong session. They should check only what the test itself causes, so they pass no matter what state the device is in when they start.

Today the sign-out test waits until the main page is SignInPage and `(int)_device.State["SignedIn"] == 0`. The mirroring-error test waits until `_device.State["Sessions"].AsArray().Count == 1`. It then reads the session id from `Sessions[0]` to check the `setMirroringSessionId` script. Finally it waits for `SignedIn == 0` and a session count of 0. All of these are absolute values, so they hold only if this test is the only client the device has ever seen. If the device state carries anything over, the first wait may never match, and index 0 may be someone else's session.

I want each check to measure the change this test makes. For sign-out I read `SignedIn` before running `SignOutCommand`, then wait for it to become that value minus one. For mirroring I read `SignedIn` and a snapshot of the current session ids before the session appears. I wait until some id exists that was not in the snapshot, and take that new id with `Single()`, which also asserts that mirroring opened exactly one session. The script assertion uses that id. The closing wait requires `SignedIn == signedIn - 1` and that our session id is no longer listed. I could compare session counts before and after instead, but counts can't tell which session belongs to us, and the script check needs the actual id. A small helper that projects `Sessions` to their `SessionId` strings keeps these expressions short.

One ordering question in the mirroring test is when to take the snapshot. `IsMirroring` is set through `Phone.Run` just before, so the session might already exist by the time I capture `earlier`. In that case it would count as "earlier", and the wait would never see a new id. I should check whether `Phone.Run` returns before the device registers the session. If it doesn't, the snapshot has to move ahead of setting `IsMirroring`. The `signedIn` read has the same concern, though sign-in happened earlier in setup, so it is probably stable by then.

The tests should pin down relative behaviour: signing out lowers the device's signed-in count by exactly one. Mirroring creates exactly one new session, and its id is what the web page receives. An error during mirroring removes that specific session and signs the user out. None of this should depend on leftover state.